A single unreadable number in the settings file currently stops loading at that point. For example, with "InfluencePer10Steward = many", the later "InfluencePerTown = 0.5" is never applied, even though it is perfectly valid. Users who mistype one value silently lose every setting that comes after it. A value that does not parse as a number should be skipped like an out-of-range value. That setting keeps its current value, and loading carries on with the remaining keys. The number formats that are accepted today should stay exactly the same.

Each influence setting is loaded the same way. The loader looks up the key with GetElementFromList. If the result is not empty, it converts it with Convert.ToSingle under CultureInfo.InvariantCulture. It assigns the number only if it falls inside that setting's range. The three per-10-skill rates accept 0.01 to 0.50. Workshop, caravan, castle and town accept 0.1 to 1. Convert.ToSingle throws a FormatException on text like "many". That exception probably escapes to some surrounding handler, which abandons the rest of the method. The existing test LoadStopsAtValueThatDoesNotParse records exactly this: after a bad Steward value, InfluencePerTown is still 0 rather than the 0.5 in the input.

I want parse failure to behave like any other rejected value. The cleanest way is float.TryParse with the same culture. I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because I believe that is the style Convert.ToSingle uses for strings with a provider. Whitespace, signs, decimal points, exponents and thousands separators should be accepted exactly as before. I'm not using the simpler TryParse overload, because it would depend on the current culture, and that is the problem the invariant culture was there to avoid.

On failure, TryParse sets the out value to 0. Every range check here has a positive lower bound (0.01f or 0.1f), so 0 is always rejected, and the existing guard discards a bad value with no extra branch. That means I can ignore the boolean result. The catch is that this only holds while no range starts at zero. If someone later allows 0, an unparseable value would silently become 0. I keep that in mind, and a short comment might be worth adding. I considered wrapping each conversion in try/catch, or writing a small helper. Inline TryParse keeps each block's shape unchanged and avoids using exceptions for ordinary bad input.

All seven blocks need the same treatment: Charm, Leadership, Steward, Worshop (the key name is spelled that way and must stay so), Caravan, Castle and Town. Missing any one would leave the early stop in place for the keys after it. Behaviour for out-of-range numbers and absent keys does not change. An explicit "0" was already rejected by the range checks and still is.

The test changes both name and expectation. It becomes LoadIgnoresValueThatDoesNotParse, and the last entry becomes 0.5f instead of 0f. It should pin down that Charm still loads as 0.3 and that the unparseable Steward value leaves that rate at its existing value. Most importantly, it should show that a valid key after the bad one, Town, is now applied. The other entries should keep their existing values in that test.